When a scene has the seventh rack fader assigned, the DownMix mixer fails to start, because that fader's meter would land past the end of the 16-entry meter table. The mixer should open normally, with that rack fader simply not shown in the meters.

The rack fader loop walks rackindex from 0 to 6 and meterviewtableindex from 10 to 16. For each assigned fader it calls SetMeterViewParma at that meter index. The comment already admits that slot 16 is outside the 16-entry table. So when shAssignFader[0, 0, 6] is non-zero, the write probably goes out of range and the startup fails. I'll add a second loop condition, meterviewtableindex < meterViewParamTable.Length. I prefer this to shrinking rackindex < 7, because the bound then follows the real table size. If the table ever grows, the seventh fader shows again without another edit. I'll also correct the comment so it says slots 10 to 15 and that any overflow fader is not shown.

For the test, the group-meter scenario should set SpanFaderTbls[1].shAssignFader[0, 0, 6] = 1 before StartMixer. A failed start shows an error box, and an unanswered modal would hang the test run. So StartMixer needs to wrap SendApplicationStartup in ModalPilot. That way a regression fails the Succeeded assertion instead of blocking.